When a rectangle shape is given a new render size but its defining geometry and geometry transform stay the same, the shape keeps returning the outline it built for the old size. The cached outline is reused as if nothing changed, so the shape draws with stale dimensions after a resize. The cached outline should be rebuilt whenever the render bounds change, while still being reused when nothing relevant has changed.

Today RenderedGeometryCache compares _renderedGeometryHashCache against RenderedGeometryHash, which is the XOR of the defining geometry hash and the geometry transform hash. The doc comment even says plainly that _renderBounds is not part of it, so a new render size alone does not invalidate the cache. Yet the outline is built for the current bounds, so after a resize the old figure keeps coming back. I could fold _renderBounds into RenderedGeometryHash itself. But that property is a public override, and other code may compare it expecting only geometry and transform, so I'd rather not change what it means. Instead I XOR _renderBounds.GetHashCode() into the local key inside RenderedGeometryCache only. That key is still the value stored in _renderedGeometryHashCache before the rebuild, and the null check on _renderedGeometryCache stays as it is.

One edge case: XOR keys can collide. For example, a bounds hash that happens to cancel a change in the geometry hash would wrongly hit the cache. That risk already exists with the current two-way XOR, so I accept it. I also update the three doc comments to describe the combined key. A test should render a rectangle, change only its render bounds, and check that the returned outline is rebuilt. It should also check that repeated calls with unchanged bounds return the same cached instance.